Local saves all share one timestamp. When any kind of save is written locally, such as level progress, every other kind looks that new too. An older local wallet can then win over a newer cloud wallet on restart and throw away the player's coins. Each kind of save should be compared against the cloud using its own time.

Right now the save path serializes the object, stores it under saveStruct.Obj.Type.ToKey(), and then writes saveStruct.Timestamp under the single TimeStampKey. The load path reads that same shared key. So whichever save was written last stamps every kind. In the case the test will pin down, a wallet saved earlier locally plus a newer wallet on the server, then a level save locally, the wallet looks newer than the cloud one and wins. I'll key the timestamp per save kind by appending ":" and the type key to TimeStampKey on write, and read it back the same way on load using the key already passed in.

Existing installs only have the shared timestamp. On load I'll fall back to the shared value when the per-kind entry is missing, so old saves still get a time instead of nothing. The test should start a game, connect, change the wallet, push a newer wallet of 9000 CoinZ to the server, then gain exp locally, restart, and assert the wallet reads 9000.